The password dialog's constructor is harder to read than it needs to be. The field that holds the per-language resource folder has an opaque name, spath01. Each localized label text goes through a throwaway local that is overwritten again and again. The icon folder path is also built twice, once into the field and once into a separate local. I'd like this cleaned up so the constructor reads plainly. The form must behave exactly as it does now: same texts, same images, same styling calls in the same order. The same naming should hold in the sibling forms that use the same pattern.

Right now the frmPasswordDlg constructor runs InitializeComponent. It then builds a language folder path into spath01 and an icon path into spathicon, and hands spath01 to xmlHandle for styling. For each of uctlContent1, uctlContent2 and uctlContent3 it loads text with GetINI.Language_Load into a shared local, lblContent, then copies that local into the control's Text. Partway through it builds open_password_img_path from Application.StartupPath plus "/Resources/icon/". That is the same string spathicon already holds, which is easy to miss because the two are written separately. None of this is wrong, but the name spath01 says nothing about what the field holds, and the extra locals add noise.

I'm renaming spath01 to languagePath. I'm not folding it into a property or helper, because the same field appears in several forms (frmAutoUpdate, frmCheckUpdate and a feedback form), and one consistent rename across them is the least disruptive move. The lblContent temporaries go away, with each Language_Load result assigned straight to Text. Order matters here. Each assignment still has to happen before its comPropertyLabel call, in case the xml styling reads or replaces Text, so I keep that sequence exactly. The open_password.png load now reuses spathicon. Since the strings are the same, the resolved file is the same. I need to check that spathicon is not reassigned between its set and that use, and it isn't. The field's initializer and its declaration order next to iniLanguage and spathicon stay as they are.

There is no behavior change to pin down with a new test. The check is that the form opens with the same localized texts in uctlContent1–3 and the same close and open_password images. A quick search should also confirm nothing else in the project still refers to spath01 on these forms.